The Mac settings screens do not show what the watch actually holds when a date is changed or refused. On the time and date page, the month and year pickers keep whatever the user last picked after "sync with PC", even though a new date has been sent. On the profile page, a birth date after today is silently dropped. The year picker keeps showing the future value, and the user is never told why. The pickers should show the synced date again, and a future birth date should show the "invalid birthdate" message and put the stored date back on screen. The UI tests should check all of this through the real pickers.

Today `SetBirthDate` returns early when `date.Date > DateTime.Today`. That happens before the try block and touches nothing. Any value the DOB pickers have already changed on the way stays on screen, and nothing reaches `ToastMessage`. My fix keeps the birth date loaded in the constructor in a field. On a future date it sets the toast to `AppResources.invalid_birthdate`, writes that stored date back through `ISettingsFileManager`, calls `ShowBirthDate`, and raises `SettingsItemSource` so the row redraws. Simply returning earlier would leave a half-changed settings file whenever the pickers had already written an intermediate date. That is why I restore the stored value rather than just skipping the write.

On the date/time controller, the property-changed handler updates `_dayPicker` from `DayIndex` but ignores `MonthIndex` and `YearIndex`. After `SyncDataTimeWithPCCommand` the month and year combos therefore keep stale selections. I add branches for those two properties that select the view model's index. The training page controller has the same gap for `_linesPicker` on `LinesSelectedIndex`, so I fix that there too. These are probably not the only pickers with this gap, and the other screens still need a look.

The tests should drive the real NSComboBox outlets, not set view-model properties. For the clock test, I move month and year away from today, sync, check the bytes written to `TimePath`, and then wait until the combos read the current month name from `PickerMonth` and the current year. For the profile test, I pick the last year item in `thirdPickerView` and execute a future date. Then I assert the toast text, assert that 21 June 1985 is still stored, and wait for the year combo to read "1985". Because the combos update asynchronously, those checks have to poll with `Until` rather than assert at once.